The tree-view code that shows batches, input files and their outputs is hard to follow. A parameter shares its name with its own type (`myNode myNode`). Short names like `q` and `myn2` say nothing about what they hold. The variable `folderSummaryNode` actually holds the input file node, which is the node turned red on a problem.

The "(splitting N%)" label also works its percentage out a second time instead of using the value the condition just checked, so the shown number could differ from the one tested.

I want clearer names and a label that matches its check, with no other change in behaviour.

In `refreshTreeNode`, the parameter is declared as `myNode myNode`, so inside the method the name refers to the model node while the same word is also the type. It works, but reading `foreach (myNode n in myNode.Nodes)` makes you stop and work out which is which. When a saved batch is reloaded, the code looks up `p.FindKey(n.Key)` and calls the result `q`. If found, it copies the text into it and then reuses it as `n`. In the status update for output files, `folderSummaryNode` is assigned `myn` while `myn` is still the input file node. The comment above it even says so. `myn2` is the lookup for an output or exception node that already exists under the "outputs" or "exceptions" group.

None of this is broken. The names simply describe the wrong thing or nothing at all, and `folderSummaryNode` actively misleads. A reader expects it to be the "outputs"/"exceptions" summary, which is actually `outSummaryNode`, yet it is the node whose `ForeColor` goes red when `hasProblem` is set. I'll rename these to what they hold: `modelNode`, `existingBatch`, `inputFileNode` and `existingOutputNode`. I considered restructuring the reassignment of `myn` from input node to output node, since that switch is the real source of the confusion. That would touch more logic than a naming pass should. The comment already flags the switch, and clearer names around it are enough for now.

The one line that is not purely a rename is the splitting label. The condition tests `splitpcnt > 0 && splitpcnt < 100`, but the text calls `getSplitPcnt(s)` again. `splitpcnt` is probably the result of that same call taken earlier in the method. If so, calling it twice is wasted work at best. At worst, the state moves between the two reads and the label shows 0 or 100 after the check excluded those values. I'll use `splitpcnt` in the text so the shown value is exactly the one tested. I still need to confirm where `splitpcnt` is assigned, and check that `getSplitPcnt` has no side effect that the second call was relied on for.

Renaming a private method's parameter only matters to callers that use named arguments. I should search for `refreshTreeNode(` calls that pass `myNode:` by name, though positional calls are probably all there is. The local renames stay inside their methods. I have to catch every use, including the `n = q` reassignment and both `ForeColor`/`updateTreeNode` calls on the input node, or it won't compile.

This fits a wider tidy-up across the project. It includes a duplicate `using` in the file comparer with vaguely named `temp1`/`temp2`, a non-short-circuit `&` in the node add path, a loop index named `p`, and bare 0/1/2 colour-depth values that should be read through the `ColorDepth` names. I'll keep each of those as small as the ones here.

A test should pin down that the tree looks the same before and after. Reloading a saved batch with an existing key must update that node rather than add a second one. Repeated states for one output path must update a single child under "outputs" or "exceptions". On a problem, both the input file node and the output node must turn red. For the label, a state with `splitting` set and a percentage strictly between 0 and 100 should show that same percentage in the "(splitting N%)" text.